When the goal's target tag is left at its default "Player", an object entering the goal is handled twice. Game clear fires twice and the recorded path and result are processed twice, so the end-of-round distance can be wrong. Entering the goal should count exactly once.

In Goaler, the trigger handler has two independent `if` checks. The first matches `targetTag`, calls `GameManager.GameClear()`, appends the goal position to the object's `BallObject.positions` and calls `MetricsController.Instance.RenderResult`. The second matches the literal "Player" tag, calls `GameClear()` again and then `OnTargetEnter`. With the default `targetTag` of "Player", one collider passes both checks. The existing comment even says both blocks run. So the goal handling is duplicated, and the metrics the player sees probably come out wrong.

I'll make the second check an `else if`. That way the `targetTag` branch wins when the tags match, and the "Player" fallback still works when `targetTag` is something else. Changing the default tag would only hide the overlap. I still need to confirm whether the `targetTag` branch covers what `OnTargetEnter` did for that collider, and I'll fix the comment. A test should set `targetTag` to "Player", tag the cat "Player", throw it into the goal, and assert that the distance series shows the single start-to-goal distance.